A penetrating hit can leave a target with negative armour points. This happens when a metal piece has already been worn down to 0 AP by armour damage. Each metal piece's contribution should stop at zero, so that a stripped mail coat gives 0 AP and does not subtract protection from other pieces.

For a Penetrating weapon, the effect skips non-metal pieces and sums a.APs - 1 over every metal piece at the hit location. That works for intact armour: pieces of 2 and 3 AP give 3. A metal piece whose AP has been reduced to 0, for example by sacrificing it to repeated criticals, contributes -1. That drags the total below what the other pieces provide and can push it negative. The fix is to clamp each piece's term with Math.Max(a.APs - 1, 0) inside the Sum. I prefer that to clamping the final total, because a broken piece should not eat into the value of a healthy one. I also update the comment to say each piece drops to 0.

A test should damage a mail coat down to 0 AP with criticals, then fire a penetrating arrow and check the log reports 0 armour points, not a negative figure. An existing sacrifice test probably needs adjusting if it assumed the leather piece is the only armour on the arm.